In ParseJsonString, the array that holds the split pieces of the upload response is called retVal. That name suggests a return value, but the method never returns it: it only indexes into it to pull out fields. The name should say what the array holds, so the parsing reads clearly. Behaviour must stay exactly the same.

ParseJsonString splits the response string on "{", "}" and ", ", dropping empty entries. It then takes the first four pieces and applies Regex.Split with "\"*\"" to each one. It reads element 3 of each result to get server, photoList, albumId and hash, and those values go into a ParametersCollection. The local is named retVal, but it is never returned. What the method returns is parameters, so the name misleads anyone reading this code. I'm renaming it to fields, since each entry is one key/value fragment of the JSON.

This is a pure rename of a local. The four index accesses are the only other place that needs to change. The splitting, the regex and the indices stay as they are, and this work makes no attempt to harden the fragile parsing. An existing test, or a quick check that feeds the same response string and gets the same aid, server, photos_list and hash, should be enough to confirm nothing shifted.